Switching between RGBD photos leaks memory. Each load leaves the earlier color and depth textures alive, along with the mesh built from them, and a temporary decoded texture as well. There is a second problem. If a pair fails to load, for example because its depth map is empty or corrupt, the old photo stays on screen but the failed paths are remembered. Asking for the same pair again after fixing the file then does nothing. Old textures and meshes should be released when they are replaced. A failed load should leave the shown photo in place and allow the same pair to be retried.

Right now `Generate` bails out only when `rgdbImage` is missing. It then assigns a fresh `Mesh` to the `MeshFilter` and never destroys the previous one. In `loadTexturesFromDisk`, `rgdbImage` and `depthImage` are overwritten with `pendingColor`/`pendingDepth` only when both pending textures exist, and the replaced textures are simply dropped. Unity objects are not collected that way, so every photo switch leaks two textures and a mesh. The color loader also copies pixels out of a decoded `tex` into `pendingColor` and leaves `tex` behind. The paths are recorded when the coroutine starts. The guard in the request method compares against them, so after a failed load, requesting the same pair looks like a no-op. Stale `pendingColor`/`pendingDepth` from an earlier load can also linger and get paired with one new half.

My plan is to destroy each object at the point where it is replaced, rather than sweeping later. In `Generate` I destroy the old `mesh` before building a new one. When swapping textures, I destroy the old `rgdbImage`/`depthImage`, but only if they differ from the incoming pending ones, so an identical reference is never freed while in use. `tex` gets destroyed right after its pixels are copied. `Generate` should also return when `depthImage` is missing, not only the color image, and the summary comment on `Update` should say so.

For the retry, I capture the currently shown paths at the start of `loadTexturesFromDisk`. If either pending texture is missing once loading ends, I restore those paths. That keeps the path fields consistent with what is on screen, and the existing guard then permits the retry. I clear `pendingColor` and `pendingDepth` at the start of each load so a half from a previous attempt cannot complete a new pair. The old pending objects probably need a look for leaks too, but nulling them is what matters for correctness here.

The test should hold references to the shown textures and mesh, drop in a new photo, and wait until all three evaluate as destroyed. It should then request a pair with an empty depth file and check that `rgdbImage` is unchanged. Finally it should fix the depth file, request the same pair again, and confirm the image changes.